The variable identifiers used to build check documents are being renamed project-wide; effective depth in particular gets a new name. The stirrup-spacing check for members with a small height still refers to the old effective-depth identifier. It needs to use the renamed one so the project builds and this equation labels effective depth the same way as the other spacing checks.

When the stirrup-spacing result exists and its H is less than or equal to 0.25, this check builds an inline equation. It puts Ach against swReq divided by the product of the constant 0.9 and the effective depth, wraps that in the percentage factor, and then adds a reference to clause 9.2.2 (6). The depth term is created from EnumVariable.d and vm.D. The variable identifiers are being renamed across the document checks. The sibling shear and torsion spacing equations are moving to EnumVariable.D and EnumVariable.Alpha, and from UnitSystem.kN_m to UnitSystem.METRIC. So this file has to follow, or it either fails to build or keeps a depth symbol that no longer matches the rest.

I could keep the lowercase member as an alias. That would leave two names for one quantity and invite drift, so I will update the reference directly. Nothing else in this construction changes: the same values, the same 0.9 constant with one decimal, the same condition and the same reference. Other uses of the old names elsewhere in the project still need a search. A test should render this equation for H at or below 0.25 and confirm the depth symbol matches the one in the shear spacing equation. It should also confirm the equation and reference are still emitted.